The loop that rebuilds the recent-files menu from the saved MRU setting carries redundant string conversions. They clutter the code and suggest the entries might not be strings. The loading logic should read cleanly, with the menu behaving exactly as it does today.

Today each entry is read from Properties.Settings.Default.MRU[i] with an `as string` conversion, and then cast with `(string)` twice more, once for File.Exists and once for AddToMruMenu. Since mruFileSpec is already typed as a string by the `as`, the later casts do nothing. The indexer on MRU probably already returns string, as with a StringCollection setting, which would make the `as` redundant too. I still need to confirm that type in the settings definition. If the indexer returned object, dropping the `as` would break compilation rather than change behaviour, so the build settles it.

I'm only removing the conversions. The empty-string check, File.Exists, and the Enabled toggle stay as they are. Null entries are handled the same way as before: null is not equal to "", and File.Exists(null) returns false, so those entries are still skipped. A test should check that empty, missing-file and null entries add no menu item. It should also check that the menu is enabled only when at least one existing file is listed.